Event listeners don't react to the events they are set up for. Every entry registers with its event when the component is enabled, but a raised event is only handled if it is also in the listener's lookup table, and nothing puts it there. Saving and loading also do nothing for listeners. Once a listener has stopped listening to an event, that event comes back after a saved game is reloaded. I want each entry's event to run its receiver when raised. A listener should also keep, across save and reload, exactly the set of events it still listens to.

Right now `OnEnable` walks `entries` and calls `RegisterListener(this)` on each `listenEvent`. `OnEventRaised`, however, looks the raised `GameEvent` up in `listenList`, and `OnEnable` never fills that dictionary. The doc comment on `entries` even says an event has to be in both to run. That is the bug. The simplest fix is to add `listenList[item.listenEvent] = item` at the point where registration already happens. Keeping the two structures in sync by hand, or having `OnEventRaised` search `entries`, would break the design where `listenList` records what is still being listened to. `RemoveEventFromListener` probably relies on that.

`Save` and `Load` are empty. For `Save`, I'll join the names of the keys in `listenList` with ";" and store the string in PlayerPrefs under `saveID`. For `Load`, if that key exists, I split it and call `RemoveEventFromListener` for every current key whose name isn't in the list. I iterate over a copy of the keys because removal changes the dictionary. When there is no key, nothing is removed, so a fresh game keeps every entry. When the saved string is empty, splitting it gives a single empty name, so every event gets dropped. That is correct, because the listener had stopped listening to all of them. Matching by name assumes event asset names are unique, which is probably true, but it is worth a check. I also need to confirm that `Save`/`Load` are wired to the save and load hooks, and that `saveID` is distinct for each listener.

Some smaller fixes come with this. `CanExecute` compares against `EventListenerEntryState.On`, but the always-run state is probably `Active`, so the check and its comment should use that. `receiver` on an entry starts out null, so I'll initialize it to a new `EventReceiver`. The unused `Sirenix.Serialization` using goes. Tests should check three things. First, raising an entry's event runs its receiver. Second, after an event is removed, a save, and a restart with reload, that event no longer fires while the others still do. Third, with no save key, every entry stays active.